In the Grp domain class, the local variables holding data gateways have names that no longer fit what they hold. The GrpGateway instances are called gapGrp, and the ArticleGateway instance in the article lookup is called artGap. These names read like leftovers from an older naming scheme and do not say plainly that the variable is a gateway. The wanted result is that each gateway local reads as what it is, matching the type it holds and the naming used elsewhere in the domain layer, while behaviour stays exactly the same. This lowers the cost of reading and reviewing the data-access paths.

In this file the Grp domain code creates a data gateway as a short-lived local in several places. Group lookup by ID creates a GrpGateway from session.DataProvider, fills an ArticleDataSet.GRPDataTable with LoadGrp, and returns null when no row comes back. The root-group loader does the same with LoadRootGrp and passes the rows to ToGrp. The child-group accessor calls LoadChildGrp with this.GrpID. The article accessor creates an ArticleGateway and calls LoadGrpArt. The ancestor-check loop makes one GrpGateway before its while loop and calls LoadGrp on every pass, reusing the same data table. In every one of these places the gateway variable is named gapGrp or artGap.

Nothing is broken here. The problem is readability. "gap" is unclear shorthand, and the word order differs between the two names: gapGrp puts the role first and artGap puts it last. Neither name lines up with the type it holds. I plan to name each local after its type in camel case, so grpGateway and artGateway. In the other files in this pass I am doing the same kind of cleanup: newDocitemID becomes newDocItemNum, retailerID becomes systemID, pardocID becomes parentDocID, and secondValueSet becomes copy. So this change belongs to a consistent naming sweep across the domain layer.

I could also hoist the gateway into a field, or add a small factory helper so it is not rebuilt in every method. I am choosing not to. Each method builds its gateway from a particular provider: session.DataProvider in the static paths and Session.DataProvider in the instance paths. Sharing the gateway would change lifetime and coupling, and that goes beyond a rename. The loop in the ancestor check already builds its gateway once, outside the loop, so nothing there calls for restructuring either.

The rename has to be complete within each method. In the ancestor-check routine the gateway is declared several lines above its use inside the loop, so both the declaration and the LoadGrp call inside the while loop need the new name. Leaving the old name anywhere would break the build, so the compiler will catch a missed spot. I should still check that no other local or parameter in these methods already uses grpGateway or artGateway, because that would cause a clash. The names are method-local, so no callers or other files are affected. The null checks, the empty-array return for the Unknown group, and the NotFoundException handling all stay as they are.

Because behaviour does not change, tests should confirm the existing behaviour rather than anything new. Find should still return null for an ID with no row. The root-group and child-group loaders should still return one Grp per row. The article accessor should still return one Art per row in table order, and return the Unknown article for the Unknown group. The ancestor check should still return false when a load comes back empty. A clean build plus the existing domain tests passing should be enough.